Each downloaded SAT list is saved under a name carrying a timestamp, so every download leaves another copy in the CSV or XML folder. Until now this module's own duplicate-cleanup option removed those copies; that job is moving to the Integrador. The folders should hold one file per list under a stable name (for example Incumplidos.csv or No_localizados.xml), replaced on each download. After the full 69-B download, the CSV folder should contain only that list's file.

Today the download tests accept timestamped output. The 69/69-B case asserts exactly one match for "Incumplidos_*.csv" in e.Csv and one for "No_localizados_*.xml" in e.Xml. The full 69-B case only checks that e.Csv holds two files. Those names exist so repeated downloads do not collide. The old CONCENTRADO_PROCESO test shows what happened next: the local duplicate pass kept the newest copy of each content, deleted the rest and logged "Duplicado de …" in BitacoraControlLN. That option now only sends PRC_DUPLIFILE to the Integrador, so nothing in this module cleans up timestamped copies any more. A stable name per list, overwritten on each download, avoids building up copies in the first place.

The download code probably needs to write the CSV and XML paths under the list's plain name. The full 69-B download should produce a single file named Listado_Completo_69-B.csv. I don't yet know what the second file in that folder is today; I need to find it and either stop writing it or write it somewhere else. I also need to check whether anything else reads these folders by the old pattern, such as the PDF or XML saving options.

The tests should pin down exact names, not patterns. For the 69/69-B case I check that both Incumplidos.csv and No_localizados.xml exist at their full paths. For 69-B I compare the whole listing of e.Csv to the one expected path, so any extra or timestamped leftover fails the test. The rows, flags and bitácora assertions stay unchanged.